In the chat window, a message with many smileys lays them out wrongly once they run past the end of a line. A smiley that does not fit should move down to a new line, but instead smileys end up drawn over one another. A very long word that follows some text and a smiley is also broken into pieces of the wrong width; it should be cut the same way as when it is sent on its own. Both make incoming messages hard to read, so the log should wrap smileys and long words cleanly.

The smiley template decides where a line break goes by setting HOffset on a block. When a smiley does not fit, it currently writes the break onto res[next_left], and next_left starts at 0. The break therefore lands on the first block of the result rather than on the last block of the current line. The "stay on this line" branch is guarded by res.Count > 0, not by whether anything sits on the line yet. So wrapped smileys keep the top of the line they should have left, and they paint over earlier ones. The word-wrap branch measures the free space as _width - last_word_len instead of _width - modleft. That means a long word after text and a smiley is cut against the wrong width. The unconditional subi-- also means a first character wider than the space emits nothing, and the word makes no progress.

I'll point next_left at the last block, res.Count - 1. Both the break and the same-line case will depend on modleft > reserved_left, so a smiley at the start of an empty line never forces a break it can't escape. Free space becomes _width - modleft. subi-- only happens when the prefix really overflowed and more than one character was taken. A word that fits is kept whole, and a too-wide first character goes on the line alone. The column template has the same kind of narrow-width loop and needs its own guard. The template's Dispose should free only the font it created, since DefaultFont may be shared with the view's font collection.

The end-to-end test sends three messages from bob: "hi" followed by forty " :)" smileys, then a 120-character word alone, then "some words here :) " followed by the same word. It waits until the log lines made only of W add up to 240 characters, so both copies of the word have fully arrived. On the UI thread it walks the view's blocks the way the paint does, adding each block's HOffset to reach the next top. It turns every image block from the start index on into a one-pixel-high rectangle at its X and top.

The test asserts that there are 41 images and that none of those rectangles intersect. That is the overlap symptom. It also collects the lengths of the W-only lines and requires the first half to equal the second half. This pins that the word after text and a smiley is cut into the same pieces as the word alone.